Updating downloaded content is broken. When a local file's stored version is older than the required version, it is never fetched again. The installer also reports a total download size that leaves out the files that need updating. Outdated files should be re-downloaded correctly, and the announced size should match what is actually fetched, so returning players get the current content.

In the download loop, a file that exists locally is checked with `PlayerPrefs.HasKey(path)` and `GetInt(path)`. Here `path` is the full local path. The stored versions are probably written under the asset name from `updateAssetName[i]`; the tests set and read versions by bare file name. So the lookup misses, and an outdated file is treated as current. The missing-file branch has a second problem. It sets `uri = assetToDownload[currentDownload]` without first pointing `currentDownload` at `i`, so it can fetch the wrong entry from the list. In the size pass, a file that exists but needs updating records `firstToUpdate` and never adds `_fileSize` to `totalSize`. Only missing files are counted.

I will key the version lookups on `updateAssetName[i]`, which I believe matches how the versions are saved; that save site still needs a look. I will assign `currentDownload = i` in both download branches before building the uri. I will also add `_fileSize` to `totalSize` for files that need updating. Tests should cover two cases. First, a stored version lower than required deletes and re-requests exactly that file. Second, the reported total equals the sum of the missing and outdated sizes, and the server sees requests only for those files.